If the main window is closed while photo capture is running, it closes without first going through the normal stop. Capture should be stopped completely, just as pressing ■ 중지 would, before the window finishes closing, so nothing keeps running or stays flagged as active.

The existing test already covers the normal path. Pressing btnStartStop a second time stops the cycle, no further "사진 전송 완료" entries appear, the button reads "▶ 시작", and GuiCaptureFlag.IsActive() is false. Closing the form mid-capture probably skips that stop path. The loop or the active flag may outlive the window, and the "■ 중지" entry is probably never written. I want the close to run the same stop routine the button uses and finish closing only afterwards. The stop is likely asynchronous, so I shouldn't block the UI thread waiting on it inside FormClosing, because that risks a deadlock. Instead I'll cancel the first close, await the stop, then close again. I need to guard against re-entering on that second close and against a close requested when nothing is running.

In the test I restart capture and show the form, then call Close. Inside FormClosed I record whether "■ 중지" now counts 2, meaning the stop ran a second time, and whether the flag is cleared. Then I wait until that handler has fired and assert the result is true.